When a page navigation throws in MeasureLoadTime, the caller gets back the time elapsed up to the failure, as if it were a real load time. Failed navigations should return -1, as timeouts do, so failed pages are not recorded as fast loads.

MeasureLoadTime clears both flags, starts navigating, and waits. If navigation throws an AccessViolationException or any other Exception, the catch blocks only log it through bsErrorHelper.LogError. The finally block stops m_objStopWatch, so the elapsed time up to the failure presumably comes back as the result. The documented contract only returns -1 when the timeout fires. A crash early in navigation therefore looks like a very quick page. The request-based timings report a failed read as a failure, so this path should do the same.

The simplest fix is to set m_blnDocumentTimedOut = true in both catch blocks. The code that maps that flag to -1 is probably already in place, so no new signal or return path is needed. I will update the summary and the finally comment to say that failure counts as a timeout. The stopwatch still stops in finally.

The cost is that callers cannot tell a timeout apart from an error, but the log keeps the exception. I still need to check that the return statement reads the flag after the catch runs. A test should make navigation throw and assert that the result is -1. A second test should confirm that a later successful measurement is not affected, because the flags are cleared at the start.